When a folder copy fails partway, because one of its files cannot be copied, the folder copy still goes on as though nothing went wrong. The INI read and write helpers also report unreliable results. The updater needs to know when copying or INI access actually fails, so a half-applied update is not treated as done.

The folder copy builds a list of file names and hands it to CopyFile. CopyFile returns a bool, but the folder copy drops it, so a failed file copy never reaches the caller. The fix is to check that result and return false straight away. Throwing an exception is the other option, but the method already reports failure through its return value and catch block, so a plain false matches that. Callers of the folder copy probably already treat false as a failed update, but I still need to check.

The kernel32 imports WritePrivateProfileString and GetPrivateProfileString are declared to return long. The native functions return a 32-bit value, so the upper half of a 64-bit return is undefined. That makes the "0 means failure" check and the returned string length unreliable. Declaring them as int matches the native signature. The wrappers built on these calls need a look in case they compare against long. A test should make one file copy fail inside a folder copy and assert that the folder copy returns false.